Two comments in the email/PDF attachment extraction code are misleading. One says that for a name like "<12>file" characters 1 to 10 are parsed. The other hedges about what the collection folder dictionary is used for. Both should match what the code actually does.

For entry names that start with the prefix read from the string table, the parsing code takes the characters between the first character and the first '>' as a numeric folder id. It only proceeds when IndexOf('>') returns a position greater than 0. For "<12>file" the closing bracket sits at index 3, so only characters 1 and 2 are read, which gives 12. The comment's "1 to 10" is wrong, and anyone reading it could think a fixed-width field is involved. I fix the comment only and leave the parsing alone.

The second comment says the collection dictionary is passed on "presumably" to fill the id and path lists that ExtractEmbeddedFile reads. Before I state that plainly, I still need to check the called helper and confirm it fills those lists. If it does, the hedge goes. The ordering note stays: the step must run before the embedded-file loop, and a portfolio without a collection puts every attachment flat in the output. Nothing executable changes. A small test feeding "<12>file" and expecting folder id 12 would back up the corrected comment.